Needs on an agent cannot really be modified today. The modification slots for how fast a need runs low, how fast it is met, and whether it stays fully met are bare settable properties with nothing behind them. A need also moves only in whole steps, so fractional rates would be lost. Each need should own working modifications and allow small changes to add up into whole steps.

Right now `Need` exposes `NeedIncreaseModifications`, `NeedSatisfactionModifications` and `IsFullySatisfiedModification` as auto-properties with setters and no initial value. Anything that reads them gets null unless some outside code assigns one. The value only moves through `Set(int)`, which clamps between `AttributeColorizeExtensions.MinNeed` and `MaxNeed`. The behaviour tree is being reworked to tick needs against balancing values and these modifications, so it needs to apply rates like "a fraction of the normal pace". With only integer steps, anything below one step per call disappears. I am giving each modification property a getter only, initialised to a `ModificationCollection` or `BoolModifications`. I do the same for `AgentFear`, `AgentDiscontent` and `BasicTrait`. That way callers add modifications to a collection the need owns instead of swapping in their own object, and the collection is never null.

For fractional movement I add `Change(float)`, which keeps a `_fraction` remainder and passes only the whole part to `Set`. Casting with `(int)` truncates toward zero, so negative totals also carry their remainder with the correct sign. An explicit `Set` clears `_fraction` so a carried remainder does not leak across a reset. `Change` calls `Set` first and only then stores the remainder, so the reset does not wipe the remainder `Change` just computed. Clamping can swallow part of a whole step at the bounds, and the remainder still carries over, which is probably acceptable. Tests should pin down three things: several sub-step calls adding up to one step, negative accumulation, and `Set` discarding the remainder.